Every SQL query generator built on QueryGeneratorSQLBase must implement five abstract members: the AddUniqueIDPostTableCreation flag, the data sampler pre- and post-select query hooks, the complex-sampling query builder, and the unique-ID query builder. This contract appears to have outgrown the base class. New dialect generators are forced to write stub implementations for hooks the shared code probably no longer needs. The base class should stop demanding these members, so a new SQL generator only implements what the shared code actually uses. Existing generators should keep producing the same queries.

QueryGeneratorSQLBase is an abstract partial class on top of QueryGeneratorBase. It declares the abstract property AddUniqueIDPostTableCreation, which has its own "Unique ID" region. In the "Data Sampler" region it also declares four abstract methods: DataSampler_AddPreSelectQueries, DataSampler_AddPostSelectQueries, GetDataSampleQueries_ComplexSampling and GetDataSampleQueries_AddUniqueID. Because they are abstract, every concrete generator must override all five. My reading is that these hooks are probably no longer part of the shared sampling flow, but I still need to confirm that by searching the other parts of this partial class, and the rest of the solution, for calls.

I am choosing to remove the declarations outright rather than turn them into virtual members with empty defaults. A virtual no-op would keep unused extension points alive, and would let a generator override them expecting an effect that never comes. I will drop the whole Unique ID region, since the flag is its only content. The Data Sampler region stays in place for the remaining overridable members that follow.

Once the declarations are gone, any derived generator that still marks its implementations with override will fail to compile. Each one needs a look. Where a generator still calls its own implementation internally, I can keep the method without the override keyword, as a private or protected helper. Where nothing calls it, I can delete it. Any call site in the base partial class that dispatches through these members has to be removed or rewritten at the same time, or the build breaks. For testing, the key check is that a minimal subclass of QueryGeneratorSQLBase compiles without implementing the five members. Existing sampling tests should also confirm that each generator still emits the same query lists for simple and complex samplers, including the unique-ID handling.